Fast swipes on the centering scroll list misbehave at the edges. A hard flick near the last item, or a swipe back near the first item, can aim past the end of the list instead of stopping on the nearest valid item. Separately, when the list is already centered on the chosen item, the centering callback can report the wrong item. Flicks should always land on a real item, and the callback should name the item actually centered.

On drag release the handler looks at the horizontal velocity. Past -200 it moves forward from minButtonNum. Past 200 it moves back. Above 3000 it tries to jump two items by setting step to 2. The forward check tests minButtonNum + step against absDistances.Length while step still holds its smaller value, probably 1. That allows a jump of two when only one more item exists. The backward branch compares minButtonNum - step with absDistances.Length, which is almost always true, so neither the two-item jump nor CenterOn is ever stopped at index 0. I will make the forward jump check look at the index two steps ahead. Both backward checks become lower-bound tests, >= 0, on the index they actually use. I keep the existing shape, where step grows only if the farther index exists, instead of clamping the result afterwards, so a flick that cannot reach two items still moves one.

In the two places that fire onCenter when currentCenteredIndex already equals centeringOnIndex, the callback receives minButtonNum and items[minButtonNum]. That value comes from the drag computation and need not match the target. The call should pass centeringOnIndex and its item. Tests should flick fast from the second-to-last and the second item and check that the list lands on a valid item without an index error. A test should also centre on an already-centred item that differs from the last dragged one and confirm the callback reports that item.